The recording state on the complete-steps screen is tracked in a public `recording` field that is only ever written and never drives behaviour. This is redundant and can drift from the real recorder. Drop the duplicated state so the handler only manages the UI for recording.

Right now `CompleteStepsHandler` keeps a public `recording` bool. It sets it to true in `StartRecording`, and to false in `FinishRecording` and in the reset method that hides `deleteVideoWarningObject` and the `recordingIndicator`. Nothing in this class reads it. The visible state already comes from toggling `recordingIndicator`, so the flag is just a second copy that could disagree with whatever actually owns the recording. I am removing the field and its three assignments rather than wiring it up to something, because a UI handler should not be the source of truth for recording state.

Since the field is public, other scripts or serialized scene references may read or set it. That is probably part of the other changes in this work, and I still need to search the project for uses of `CompleteStepsHandler.recording` before relying on that. Any such callers need to move to the real recording source.

A test should confirm that the indicator still turns on when `StartRecording` runs. It should confirm that `FinishRecording` hides the indicator and shows `completeMasterPanel` and the delete warning. It should also confirm that the reset path still hides the indicator and warning and re-enables `cancelButton`.